The publish-amendment dispatcher agent is harder to read than it should be. Several locals are declared with a throwaway default and then assigned again on the next line. A one-off variable holds the operation name. One statement ends with a stray double semicolon. Two casts restate a type the value already has. None of this changes behaviour, but it hides the real flow of the message-parsing and publishing code and makes review harder. I want this noise removed so the code says what it does, with behaviour left exactly as it is today.

The method reads its inputs from the PublishAmendment XML body. Several of those locals are written twice. dataID starts as a nullable long set to null and is then assigned from Convert.ToInt64. sendPublicMessage and sendNotificationOnlyToInvitedParties start as false and are then assigned from System.Convert.ToBoolean. contractNoticeIdentifier starts as null and then takes the InnerXml of contractNoticeUniqueIdentifier. requestAmendmentFileId follows the same shape around SerializeRequestAmendmentAndUploadToArchive. The first value is overwritten at once each time, so nothing reads it, and it only suggests a fallback that does not exist.

I plan to fold each of these into a single declaration with its real initializer. I am keeping the declared types as they are. dataID stays long? so the later null check still compiles, even though the comment already says that check is only reached with a value. The existing comments about Convert.ToInt64 and Convert.ToBoolean throwing on bad text still describe the code correctly after the fold, so they stay next to the statements they explain. Throwing behaviour is unchanged because the same Convert calls run in the same order.

There are two smaller fixes. The EffectiveDate assignment from the outbox item's Timestamp ends with an empty statement, which I am dropping. p_operationName is set to "PublishAmendment" and used only once, as the first argument to the BusinessTransaction constructor, so I am passing the literal directly. I considered keeping it as a named constant instead. Since nothing else in the method refers to it, inlining is simpler and the string the transaction gets does not change.

The two casts need more care. recipients is cast to PagedList<MessageRecipient> just to call Add. newMessage is cast to Fenlalio.CommonLibrary.Entities.Messages.Message before it is assigned to transaction.Input.Message. Removing them is only correct if the declared types already allow the call and the assignment. recipients probably already is a PagedList<MessageRecipient>, or an interface type that exposes a matching Add. newMessage is probably already declared as that Message type. I still need to check both declarations in the method before removing the casts. If recipients is declared as an interface, I also need to confirm that Add resolves to the same method, so an explicit interface implementation or a hiding member does not change which Add runs. If either check fails, the cast stays.

Nothing outside this file needs to change. All the edits are to locals inside method bodies, and no signature or public member is affected. The compiler will catch any cast removal that is not valid, so a clean build is the main check for that part.

As for tests, the point is to show that behaviour is identical. A test should confirm that a body with a valid numeric dataId and "true"/"false" flags still produces the same transaction input: operation name "PublishAmendment", the effective date equal to the outbox timestamp, and the same message and recipients passed to SendMessageBusinessTransaction. Edge cases should still throw before the try block: a non-numeric dataId, and a flag value such as "1" that Convert.ToBoolean rejects.